When camera effects are turned off before a level loads, the weather effects and local effects ignore the setting. They stay in whatever state the scene left them in, so effects can show even though the player disabled them. The setting should apply from the first frame.

Both FXController and LocalFXController keep a plain bool fXEnabled that starts false. Update only acts when MainSettings.CameraFX differs from it. If CameraFX is already false when the object spawns, nothing ever differs, and allEffects or effectObject keeps its scene state, which may be active. The comments even describe this as intended, but it is the bug. I'll make fXEnabled a nullable bool starting at null. The first Update then always differs and applies the setting, and later frames still only act on changes. I could instead seed the field from the opposite of CameraFX, or push the value in Awake. The nullable form keeps the single Update path and states the "unset" meaning directly. The comments need rewriting to match.

The weather test should pin the off-at-start case. It waits a couple of frames first, then sets CameraFX false and forces Effects active. After one frame, Effects must be inactive; after that the existing on/off checks run. In the same test file the grid expectations also need revisiting. GetOffset(2, 3) should now be 50, and I'll add (6, 9) and (7, 8) as zero. The offset logic behind this probably changes elsewhere, and I still need to confirm it there.